The script generators that emit AutoCAD insert commands give the same values different local names in different places. The vertical drop applied to switch blocks is called `DblVal` here, and elsewhere `dirYDist` or `strswitchYz`, a `double` with a "str" prefix. The flag for the combined OSOM/OSLO case is named `BoolOSOMPmLo`, where "Pm" means nothing obvious. These names make the parallel code paths hard to compare and review. I want the names to be consistent and descriptive across these generators, with no change to the emitted scripts.

In this generator, the switch-line block sits at SP1 when there is neither a DS nor an OS, and otherwise at SP2 with the "-DS" block. A local double records which vertical drop applies, either `Declarations.dblSwitchYDist` or `Declarations.dblSwitchYDist_Ds`. That local is then subtracted from the Y coordinate of each switch insert. The local is named `DblVal`, which says nothing about its purpose. Sibling generators do the same thing under `dirYDist` and `strswitchYz`, so anyone comparing the paths has to work out that these are one concept. The OSOM/OSLO flag `BoolOSOMPmLo` has the same problem. It is set when both the OM and LO lists are in use, and it then controls two things: how each entry is split into OM and LO slots, and the fixed zoom and annotation scale at the end. Its sibling flags are `BoolOSOM` and `BoolOSLO`, so `BoolOSOMLO` is the natural name.

I am naming the switch drop local `dblSwitchYDist` so it matches the `Declarations` field it is normally loaded from. The NXSMP drop local (`strNXSMPYDis`) becomes `dblNXSMPYDist` on the same pattern. I considered dropping the local and reading the `Declarations` field directly at the insert site. That would repeat the DS/OS condition inside the loop, and the branch already computes the point and the block name together. Keeping a single local set in each branch is clearer. Because the local now shares a name with the `Declarations` field, `dblSwitchYDist = Declarations.dblSwitchYDist` may look odd at first. However, the field is always qualified by `Declarations.`, so there is no shadowing confusion.

This is a rename only, so every reference has to move with the declaration. That means the three assignments, the subtraction in the insert loop, and both `if` tests on the OSOM/OSLO flag. I also need to check the two-controller branch in the sibling generator, which uses the same drop with `dblSwitchGap_2C`. Any leftover old name would fail to compile, so the compiler catches misses. The remaining risk is renaming only part of a file, which I will check by searching for the old identifiers across the project. Some of the other generators are probably affected too.

No behaviour should change. A useful check is to generate scripts for a few representative configurations before and after the rename and require byte-identical output. The configurations should cover no DS/OS, DS present, OS present, and the combined OSOM/OSLO case. The combined case matters because it exercises the renamed flag on both the entry split and the ZOOM/annotation-scale output.